In the format-item substitution loop, the local variable holding the current format item is called `sft`. The name does not say what it holds. That makes the loop harder to follow next to `fmt` and `str`. Please give it a descriptive name so readers can see at a glance which variable is the extracted item text. Behaviour must not change.

The loop gets a format item from `u_sRet` through `AjcMsilGetFormatItem`, together with its index `ix`. It runs until `ix` is -1. When `ix` is zero it uses the item as `fmt` directly. Otherwise it first rewrites the index with `AjcMsilFormatIxToZero`. It then formats `args[ix]`, encodes the braces in the result, replaces every occurrence of the item in `u_sRet`, and fetches the next item. The variable `sft` carries the raw item text through all of these steps. Its name is opaque, and it sits close to `fmt`, which is easy to confuse with it. Calling it `item` matches what `AjcMsilGetFormatItem` returns and separates it clearly from the adjusted `fmt` and the formatted `str`.

This is only a rename within one method, so every use in the loop has to change together: the first fetch, both branches that set `fmt`, the `Replace` call, and the refetch at the end. The variable is local, so no other code should depend on its name, though a quick search for leftover `sft` references is worthwhile. Control flow, the -1 end condition and the behaviour for out-of-range indices stay the same. Existing tests of the formatting output should pass unchanged. No new test is needed.